The pay-grade change handler in the instructor form has a misspelled name, OnPaygraedeChangedAsync, which makes it hard to search for and looks careless. It should read as a correct "pay grade changed" handler so the instructor code stays readable and consistent.

In InstructorForm, the method that runs after the PayGradeModal saves a pay grade is named OnPaygraedeChangedAsync. It ignores the InstructorPayGradeModel it receives and fetches the instructor again so CurrentPayGrade and HasPayGrade reflect the change. The method is private, and the only reference I know of is the EventCallback.Factory.Create call that is passed as OnInstructorPayGradeSavedCallback. I'll rename the method to OnPayGradeChangedAsync and update that callback argument so the two match. Behaviour does not change. A rename is the right fix because the name is simply misspelled. Nothing else needs to be restructured.

In the same cleanup, InstructorList's UserAddedCallback becomes UserSavedCallback, because it runs after any save and not only after an add. Its markup probably references the old name and still needs a look. A compile is the real check for these renames. A test could confirm that saving a pay grade still re-fetches the instructor.